The simulation status list has several separate values for "finished successfully" (Complete, FINISHED, Success, Successful). Code that checks one of them misses runs reported under another name. All of these names should mean one and the same status, so that any success check catches every finished run.

Right now SimulationStatus gives Complete, FINISHED, Success and Successful their own distinct values. Whichever one a runner reports, a listener comparing against a different name sees no success. I keep all four names so existing callers still compile, but make Success, Complete and FINISHED aliases of Successful. Dropping the extra names would be cleaner, but it breaks every caller that uses them, and picking one name per call site means hunting through the code. Aliases fix the comparison in one place.

There are side effects. The numeric values shift: Successful and failed now follow POST_PROCESSED directly, so anything that stores these numbers or compares them by order needs a look. ToString on an aliased value gives only one of the names, and which one is not something to rely on, so text output or log matching may change. A switch with case labels for two of the aliases will no longer compile, so those have to be merged. The RunState FINISHED used in the console is a different enum and probably needs a separate check. A test should confirm that a completed job reports a state equal to Successful.